Under Mono, a grid column that is a drop-down list (ColumnStyle 6, for example idФирма) shows the stored code instead of the list's text, such as "ООО Ромашка". Users see meaningless IDs. The cell should still store the code but display the matching list text.

Under Mono, the DataGridViewComboBoxColumn in DataGridView1 does not resolve the cell value through its DisplayMember when it paints. The cell's FormattedValue is just the raw code. The column already carries what is needed: its DataSource is a DataTable, and ValueMember and DisplayMember name the code and text fields. So I can do the lookup myself in a CellFormatting handler. The handler matches e.Value against each row's ValueMember and sets e.Value to the DisplayMember text with FormattingApplied set. The underlying value is untouched, so saving still writes the code. I am not swapping the column type or changing how it is bound, because that would disturb editing and the existing DataError handling, which already marks rows whose values are missing from the list.

The handler returns without doing anything in these cases: the column is not a combo, its source is not a DataTable, the value is Nothing, or DisplayMember is empty. If no row matches, the raw value is left as it is. Values are compared as strings, which covers integer codes against DataTable column types. The scan is linear per cell, which is probably fine for small lists. The test should check that idФирма is a DataGridViewComboBoxColumn and that its FormattedValue in the first row is "ООО Ромашка".